When the user list arrives on a background thread, the control's handler unsubscribes and clears the search area off the UI thread, then again once it is marshalled over. UI work should happen on the UI thread, and only once per reply.

Right now UserListRecevied does its work before it checks InvokeRequired. It removes itself from Command.UserListRecevied, clears the search area, and returns early for replies that belong to another owner, such as the org chart. Only after all of that does it marshal to the UI thread, and then the whole method runs a second time. So the clear touches controls from the worker thread, and the unsubscribe and the clear both happen twice. The existing comment even admits the repeat and excuses it because removing a handler that is already gone does nothing. An owner-mismatch reply never reaches the Invoke at all, so its clear stays entirely on the background thread.

The fix is to put the InvokeRequired check first. Then everything after it runs once, on the UI thread, including the owner-mismatch path, which still empties the list and drops the subscription before it returns. A test should raise the event from a non-UI thread and check that the clear and the unsubscribe each happen exactly once, on the UI thread, for both matching and non-matching owners.